Several identifiers in the snap control code are misspelled, which makes the code harder to read and search. The lambda parameter for the "Message" observer is called `evetName`. The real-time play view object and its rect are `rtplaygObject` and `rtpayRect`, in both the JieLi and Realtek setup branches. In the snap button, the delay coroutine is `DealyShow`. These names should be spelled correctly and consistently so that readers can follow and grep the code. Behaviour must stay exactly the same: same objects, same layout values, same timing.

The controller's `OnEnable` registers a "Message" observer with `NotificationCenter.Instance.AddObserver`. The callback appends the data string to `consoleText`, and its first parameter is named `evetName`. Further down, both the JieLi branch and the Realtek branch do the same setup work. Each instantiates a real-time view prefab (`jieLiRTViewObj` or `realtekRTViewObj`) into a local named `rtplaygObject` and parents it to `background`. Each takes its `RectTransform` into `rtpayRect`, zeroes the offsets, and sets unit scale. In the JieLi branch, the y scale is stretched to 1.33125 when `isIphoneX` is true. Each then hands the view's play control component to `controller.rtPlayControl`. None of these names carries meaning in its spelling; they are just typos. In the button class, `DealyShow` is a private coroutine that waits one second before reverting the sprite.

The fix is a pure rename. I'll use `eventName`, `rtPlayObject`, `rtPlayRect` and `DelayShow`. I'm choosing `rtPlayObject`/`rtPlayRect` because they match the existing field name `rtPlayControl`, so the three read as a family. I'm not pulling the duplicated JieLi and Realtek setup into a shared helper, even though the repetition suggests it. That would change structure, and this work is meant to be a behaviour-free cleanup. The helper refactor can be done separately if it's wanted.

Scope is what keeps this safe. The two `rtplaygObject` and two `rtpayRect` declarations are locals in separate branches, so renaming each set in place cannot collide. The lambda parameter is unused in its body, so its name has no effect. `DealyShow` is private and is started through `StartCoroutine(DealyShow())` with a method reference rather than a string name. Renaming its declaration and call site together is therefore enough. It's still worth a quick search for any string-based `StartCoroutine("DealyShow")` or reflection use, since those would silently break. The debug log strings such as "iphonex111" stay as they are, because they are output text, not identifiers.

There is little to test beyond a compile check, since the logic is untouched. A sanity run should confirm a few things. The real-time view still fills `background` with zero offsets for both chip types. The JieLi view still gets the 1.33125 y stretch only when `isIphoneX` is set. The snap button still reverts to its normal sprite after one second.